The Patients window (Fichier > Patients) looks right but does almost nothing. Typing in the identity, address or insurance boxes never enables the Enregistrer button. Date boxes are not reformatted as the user types. Choosing a patient in the list does not fill the boxes, and the buttons do not respond. The anonymous-NIR combo does not swap in the fictitious number, and the side differences form does not follow the window when it moves. The window should behave as users expect, so that a patient can be created, searched for, opened and edited from it.

Every event routine in this part of frmpatient is a plain Private Sub with no Handles clause. This covers KeyPress and MouseDown on Text_Renamed, the TextChanged routines for _Text_0 to _Text_31 except _Text_26, Text3 to Text6, Text10 and aiguillageSTS, CheckedChanged on Check1 and Check2, frmpatient_Move, and SelectedIndexChanged and KeyDown on cbNirFictif. Unless something attaches them at run time, and I still need to search the designer and the rest of the class for AddHandler calls, none of them ever runs. So modifier.Enabled never becomes True from typing, and trtpmdate never reformats dates. The differencesAdrFrm flags are never cleared on edits to the key, fund, birth date or insurance boxes, and the anonymous-NIR logic that saves and restores the patient's real values never fires.

I am adding a Handles clause to each routine, naming the control and event that its name already points to, and Handles Me.Move for the form's Move. I prefer this to AddHandler calls in the constructor or in Load. The fields are declared WithEvents, the surrounding code such as frmMain's choipat_Click already uses Handles, and one clause per routine keeps the wiring next to the code, where a reader looks for it. Handles needs WithEvents fields, so I must confirm that every named control is declared that way. Text_Renamed is indexed like an array, so it is probably a compatibility control array that raises KeyPress and MouseDown with the box as sender. That matches the routines treating eventSender as the box. Before any routine is wired, I also have to make sure it is not already attached somewhere else, or it would run twice.

Once the routines fire, the isLoadingPatientInfos guard starts to matter. Programmatic fills would otherwise light up Enregistrer and clear the differences flags. Callers already set the flag to True before showing the form, so the form needs a Load routine that lists the patients and then sets the flag to False. I should still check whether clicklist raises the flag while it fills the boxes. If it does not, selecting a patient probably enables modifier, and I need to decide whether that is acceptable. _Text_15 and _Text_8 also record the patient's own number and birth date when no anonymous entry is active, so their order relative to cbNirFictif's restore path matters. Handles Me.Move will fire during the first positioning, so differencesAdrFrm must already exist by then.

The same gap affects the other half of the class. clicklist needs to handle lispat.SelectedIndexChanged, and modifier_Click, Nouveau_Click and supprimer_Click need to handle their buttons. Those routines look up the patient identifier in patient_base.listeIdentifiantsPatients. I want to read it from the list item's own data with VB6.GetItemData, so the identifier stays with the entry that was chosen.

The callers in frmMain, Formsoin and the menu code each build a new frmpatient. Module code reads the default instance, so they should use My.Forms.frmpatient instead; otherwise the edits land on an instance nobody reads. For a patient taken from the base before any card is read, frmMain's start-up also has to load the program's upper-case table with chgconvc and the Vitale field-number constants that match the reader.

A test should open the default instance and simulate a new patient. It sets gmanuelle.noupatient to -1 and modpatient to 0, types the name, first name, birth date, number and insurance boxes, and clicks modifier. Then it searches "MAR" with Command1 and expects exactly one entry. Selecting that entry should fill _Text_15 with the number (ignoring spaces). After typing an address into box 5 and saving again, the test should read the patient table back and assert the name, the address and the birth date 15/05/1985, and that only one row exists.